The reference-counting and disposable-ownership helpers in Evtero.Utils name their parameters and loop variables `obj`. That name says nothing about what they hold, and it differs from how the rest of the utilities talk about these values. Give them descriptive names throughout, so the code and IntelliSense read clearly. Behaviour stays exactly as it is.

Today `KeepReferences(this IDisposable obj)` wraps its argument in a `Reference<IDisposable>`. `ReAssign(T obj)` adds a reference to the new object before releasing the old one, so reassigning the same object never lets its count reach zero. `ReferenceGroup` walks its `_objects` with `foreach (var obj ...)`, calling `AddReference` in the constructor and `Release` in `Dispose`. The ownership table's `Add` and `Remove` take a `T obj` too. The plan is a pure rename. Where the value is an `IDisposable`, I use `disposable`. In `ReAssign`, the parameter is a generic `T` that replaces `_value`, so `value` fits better. The name `objects` on the params overload and the `_objects` field probably stay as they are, since they are collections.

Nothing functional moves. The order in `ReAssign` (add first, then release) has to stay exactly as it is, and so do the comments. Renaming public parameters can break callers that pass arguments by name, such as `obj:`. I still need to search the project for those and update them. No new test is needed; the existing ones should pass unchanged.